The drive-control twin carries leftover noise that makes it harder to read and maintain. One constant is declared but never used; its own comment says so. The progress step total is written as an opaque sum that does not match the breakdown in its comment. Several casts do nothing. This should be cleaned up with no change in behaviour, so that the next person adding a read step or touching the parameter cache can see what the code actually does.

The private constant `Create`, set to CreateOn.TaskPool, has no readers; its comment admits that the calls pass CreateOn.TaskPool directly, so it can go. `totalSteps` is written as 65 + 475, a split that means nothing. The comment explains 540 as 26 single reads, Login, 512 parameter reads and Logout. Writing the constant as 26 + 1 + 512 + 1 gives the same 540, so the last tick still reports 1.0. Whoever adds or removes a step then edits the matching term instead of recomputing a magic pair. I'll also drop the "65 + 475" from the doc comment so the two agree.

The `(int)parameter.Index` when indexing `_parameter` is probably redundant. Elsewhere `Index` is compared against `(ushort)(int)idx`, which suggests it is a ushort that widens implicitly to the int key. The compiler will confirm this: if the key type did not accept the uncast value, it would not build. The same reasoning applies to `(long)oData.netz_betriebs_zeit`, which is added to an Int64 anyway. The sum was long before and stays long.

The same cleanup belongs in the neighbouring files: the fake service's identical `(int) p.Index`, the double `(ushort)(int)idx` cast, and the temporary `parsedData` locals that are returned straight away. None of this should change runtime behaviour. Existing tests on ReadData progress, ending at exactly 1.0, and on a successful parameter write updating the cache and re-emitting the dictionary should pass unchanged. A failed write should still leave both untouched.